Calling Delete or DeleteForever on the class table with a null, empty or wholly non-numeric id list currently ends in a database error instead of doing nothing. These calls should quietly delete nothing and return 0, matching how the other tables' delete methods should behave.

Both Delete, which sets status to StatusType.DELETE, and DeleteForever build their SQL by concatenating SafeIdList(idlist) into a "classid in(...)" clause. When SafeIdList yields an empty string, the statement ends in "in()". SQL Server rejects that, so a caller passing nothing usable gets a database error. Delete also clears the cache before running the update, and DeleteForever calls RemoveAllCache first, so an empty call also throws the cache away for no reason. The same guard is going into the other tables' DeleteForever methods, so this keeps the family consistent.

I check the result of SafeIdList at the top of each method and return 0 when its Length is zero. That way no SQL is built, no SqlLib is created and the cache is left alone. A test should cover null, "", and input like " x, ," for both methods, expecting 0 and no database call. A mixed list such as "4,x" should still affect id 4.